The pipe operation names the desktop app sends to the service are inconsistent. Some start with a verb and some end with one, some are vague (GetStatus, GetTelemetry), and several aliases name the same request. I want them to follow one verb-first scheme so callers are predictable and easy to search.

In this window, the first-run setup sends PipeOperation.CheckPeldedexUpdate to look for a Peldedex update, unless Steam manages the install. It sends PipeOperation.RefreshGamePackageCatalog to load the game list. The updates view model asks the same question under CheckPeldedexForUpdates, so one request goes by two names. Elsewhere the names drift: UsageStatisticsGet, WebAccessPasswordSet, OffsiteBackupStatus with no verb, and LoadPerformanceDashboard versus ReadFullDebugLogs versus GetStatus.

I'm settling every name on verb first, with the subject spelled out. Both Peldedex checks become CheckForPeldedexUpdate and the catalog refresh becomes RefreshGamePackages. Because the enum changes, every caller across the desktop windows and view models must move in step. The service-side dispatch and any protocol or wire mapping probably need the same rename, which I still need to check. If the values go over the wire as strings rather than numbers, old and new builds will disagree. A test should pin each operation's numeric value or serialized form, and check that every operation still has a handler.